The gift package's message descriptors (ActGiftInfo and B2C_GIFT_INFO) give each field's wire type through PBTools.eFieldFmt. Other packages in the protocol layer are being moved to one common data-type convention, and these descriptors should follow it. Each field should keep its type (int32, string, bool, nested message, repeated int32), but express it the same way the rest of the codebase does. Then the descriptors build against the field-info constructor that the rest of the code uses, and encoding and decoding of gift messages stays as it is.

Both gift descriptors are built lazily inside their GetPBMsgInfo methods. Each fills in a package name and a message name, sets the creatable type, and registers fields through CPBFieldInfo. Each field gets a field number, a name looked up from the string accessor, repeated and optional flags, a nested message info where needed, the CLR type, and a format value. Today the format value is a PBTools.eFieldFmt member: eInt32, eString, eMessage or eBool.

The other descriptor files being converted alongside this one are all settling on the same thing. PackGene, PackHeroWay and PackAdvertising now pass (int)PBBase.PBMSG_DATATYPE.PBDT_* as that argument. Before, they used a mix of spellings: CPBFieldInfo.DataFormat values, the enSFixed*.V fields and PBTools.eFieldFmt. Casting to int suggests the constructor takes a plain integer for the format. Most likely it is meant to hold the PBMSG_DATATYPE value, so any other enum sitting there is at best a coincidence of numbering and at worst the wrong code. I still need to check the constructor signature and the enum's members before committing. Leaving the gift package on PBTools.eFieldFmt would keep it the odd one out and may not compile against the current signature.

I considered an overload or an implicit conversion from eFieldFmt. That would add a second way of saying the same thing, and it cuts against the unification the other files are doing. So I'll keep to the same explicit cast at each call site.

The mapping here is direct. eInt32 becomes PBDT_INT32, eString becomes PBDT_STRING, eMessage becomes PBDT_MESSAGE and eBool becomes PBDT_BOOL. Field numbers, names, the repeated and optional flags, the tpCreateMsg types, and the trailing false, false arguments all stay exactly as they are. The nested message field in B2C_GIFT_INFO keeps ActGiftInfo.GetPBMsgInfo() as its sub-descriptor. Field 5, the repeated List<int>, keeps its true, true flags and simply gets PBDT_INT32. Its packing behaviour should come from the repeated flag, not from the type code, but I should check that the serializer treats a repeated INT32 the way it treated a repeated eInt32 before. ActGiftInfo's optional string in field 2 is the only string in this file, and it maps straight to PBDT_STRING. In the HeroWay file, ZigZag fields are also moving to PBDT_INT32. This file has no ZigZag fields, so that question doesn't come up here. It does mean I shouldn't assume the old numeric values and the new ones line up, so I'll compare them and not rely on the cast being a no-op.

Other descriptor files across the protocol namespaces probably need the same treatment, and some already have it. Any remaining use of PBTools.eFieldFmt elsewhere should be looked at. Once nothing refers to it, it may be removable. The strings passed to the string accessor are untouched, and I won't read or touch the numeric keys.

For tests, I'd build ActGiftInfo and B2C_GIFT_INFO with every field set: an int, a string, a nested list of ActGiftInfo, a repeated int list with several entries and an empty one, and the bool set both ways. Then I'd encode and decode them and check the values survive. The encoded bytes for a fixed instance should match what the current code produces, so that wire compatibility with the server is pinned down. A small check that each registered field reports the expected PBMSG_DATATYPE would catch a mis-mapped type early.